When I change the template in the one-step project wizard and decline the confirmation, reverting my choice can bring up the confirmation prompt again instead of quietly restoring the previous template. Declining should restore the old selection once, with no further prompt. My next real change should still ask for confirmation.

The selection-change handler skips its confirmation logic while `comboBox.Tag` marks a programmatic change, which `CancelSelection` sets. The handler clears that flag at the end of every pass that does not return early, including passes that skip the confirmation block. But `CancelSelection` makes more than one change: it clears `SelectedItems`, adds `previousValue` back, then calls `UpdateTarget`. Each step probably raises its own change notification. After the first re-entrant pass clears the flag, the later notifications look like user changes and probably trigger the confirmation again, comparing against the wrong old value.

I'll move the reset so the handler clears the flag only at the end of a genuine user change it has handled. `CancelSelection` will clear the flag itself after all of its programmatic updates, including `UpdateTarget`. A test should decline a template change and check that the prompt appears exactly once and the old template is restored. A second user change afterward should prompt again.